Nothing guarantees that the task catalogue still lists a task's properties when a property's type is an interface, such as System.Collections.IList. Users who expose collection-style properties through interfaces need those properties in tasks.xml. Otherwise the generated catalogue silently misses parameters they can set.

TaskReflector.Reflect takes a compiled task assembly and writes tasks.xml. Each task marked GarletorEnterpriseTask becomes a Task element, and its properties appear as Property elements under Properties. The existing tests use CompileTaskAssembly with small source snippets, and they check accessor rules for marked properties. As far as I can tell, none of them uses a property whose declared type is an interface. An interface type is a plausible place for the reflector to go wrong. It could filter on concrete types, try to instantiate or inspect the type, or resolve it differently from classes and primitives. Any of these could drop the property quietly.

So I want a test that locks this case in, not a change to the reflector first. It compiles a ListTask deriving from ExecutableTask with a public get/set property Items of type System.Collections.IList, then runs Reflect into a tasks.xml next to the assembly. It loads the single Task element and asserts that a Property named Items is present. The assertion checks only the name, so it does not couple to how the type is rendered. If the test fails, the reflector's property enumeration still needs a look.